The method that turns an anchor base into chart data has parameter names that say nothing: `id`, `prod`, `hash`, `hash2`, `isManyData`, `Faces`, `nums`, `rebarhash` and `main`. Most of its doc comments are empty. The one for `isManyData` describes a flag about whether all rebar is placed, but the method treats the value as the approximate-estimate flag. This makes the method hard to read and easy to call wrongly. Give every parameter a name that says what it holds, make the doc comments and inline comments match, and leave behaviour exactly as it is.

BuildAnchorBaseCharts takes an index, a chart source, two lookup dictionaries and a flag, and returns five out values. It first gives every out value an empty or zero default. It then looks up the anchor base by index and returns early if none is found. Otherwise it builds material charts and plate charts and fills the out values. The names hide all of this. `id` is really an index, since it goes to Get_AnchorBase with IDKind.Index. `hash` maps the material sub ID to a product index. `hash2` maps an ID to a list of ChartData. `Faces` is a ChartLookup that only ever gets its ID and Joint_* fields set. `nums` maps a BoltConKey to a chart ID. `rebarhash` holds plate charts keyed by ConnectionKey. `main` gets this anchor base's ID, but only when the sort type is Base.

The doc comment for `isManyData` is the worst of these. It calls the value a flag for whether all rebar is placed. The method only passes it through to the plate FillChartData overload, and as I understand that overload it is the approximate-estimate switch, where true means approximate. So I will rename it to `approximateEstimate` and document it that way.

I will limit this to the method signature and the comments that name parameters. The new names are `anchorBaseIndex`, `source`, `productIndexById`, `chartsById`, `approximateEstimate`, `jointLookup`, `boltKeyToChartId`, `plateCharts` and `anchorBaseId`. `Charts` is already clear enough, so it stays. The locals are just as terse (`sd`, `kk`, `jm`, `prod1`, `para`, `mem1`, `box`, `keyp1`), and it is tempting to rename them too. But that would make the change much larger, and the locals do not affect callers. The signature is what people read at call sites. Several inline comments mention `hash`, `hash2` and `main` by name: the comment on the early return, the one on the missing-key throw, the one on the chartsById indexer, and the one on when the ID is set. Those need to use the new names, or they will point at nothing.

This must not change behaviour. Every use of `prod` becomes `source`: the FaceDBC, FacePurlin, Panel, RoofPanel and Keyplan indexing, and both FillChartData calls. The dictionary indexers still throw on a missing key. The `Add` calls on the bolt-key map still throw on duplicates, and the byte cast on `k` and `i` still wraps. The not-found path still leaves empty collections and a zero ID. The plate doc block should also be rebuilt in the new parameter order, with real text for the index and the flag.

Callers pass arguments by position, and the out arguments go in the same order, so a rename does not affect them. The one risk is a caller that uses named arguments such as `main:` or `isManyData:`. That would stop compiling, so I still need to search the project for calls to this method and check.

No test should need to change. Any test around this should confirm what stays the same. An unknown index gives empty Charts, an empty lookup, empty maps and an ID of 0. A base-sorted kind sets the out ID to the anchor base's ID, and the plate kinds leave it at 0. Bolt keys for plates follow sd.Plate positions. The flag still reaches the plate conversion unchanged.